The pass-ticket test sets a second-prefix option that the ticket does not need for the VIN to print. It should show that the headers, number, VIN and barcodes appear with only the settings that matter. Otherwise it could hide a dependency on that option.

PassTicketPrintsHeadersNumberVinAndBarcodes prints a pass record with VIN, "SN42", "LANR7654321", "pass", an empty field and "T7". It passes FirstHeader, SecondHeader, FirstPrefix=No, SecondPrefix=VIN, PassCopies=2 and FailCopies=3. It then expects empty output, two pages, and each of FIRSTHEAD, SECONDHEAD, No765, 4321 and VIN to be shown. Setting SecondPrefix=VIN muddies the VIN check. It makes the test depend on that option, and the VIN assertion may only hold because of it. That is not the same as showing the VIN itself reaches the ticket.

I will drop only SecondPrefix=VIN and leave every other setting and assertion as it is. FirstPrefix=No has to stay, because the "No765" assertion probably depends on that prefix being joined to the number. The test should still prove that two pass copies come out and that the VIN appears without any second-prefix setting. I should look at other tests that still use SecondPrefix, to check they test that option on purpose.